Only the documents tests can currently save a test resolution ("Uchwała" in the installed "Niepublikowane" publication place, with a title, year, number and date). New tests for relations between documents and for phrases need real saved documents too. This should be possible from the shared service fixture without each test class repeating the field dictionary.

Today DocumentsTests owns a static Resolution type value, an Unpublished property that looks up the "Niepublikowane" prototype through fixture.Service.GetPublicationPlacePrototypes(), and a private Save helper. Save builds the field dictionary ("Tytuł", "Miejsce publikacji" as a PublicationPlaceVO with year, number and "1", and "Data dokumentu") and calls SaveMetaDocument with false. The relations and phrases tests each need a couple of saved resolutions. Copying that block into every class would let the field names and defaults drift apart, so I am moving the type value and a SaveResolution method onto ServiceFixture. The method lives there because it only needs NewDocument, Date and Service, which the fixture already has.

DocumentsTests keeps its Save wrapper and Resolution field, now delegating to the fixture, so its existing call sites stay as they are. The place still defaults to the "Niepublikowane" lookup when null is passed, with the same Single() semantics. The existing documents tests should pass unchanged, and the relations and phrases tests then exercise the shared helper.